When the player goes through an entry into another scene, the game saves, but the saved data records only the new scene's name and the player's old coordinates, not the entry they arrive at. Continuing that save should bring the player into the bunker at its entry from the village, with the player present. Leaving straight after closing the LUCH should also save a player who has stopped moving.

At a scene change, LoadManager calls profile.Save(GetPlayerPosition(data.scene.id)). GetPlayerPosition always writes an empty player_position_entry and takes the player's current position and rotation. At that moment the player is probably still standing in the village. So the save pairs the bunker's scene id with village coordinates, and a continued game has no entry to place the player by. The data for the scene change already carries data.entry. I will pass it into GetPlayerPosition and write its uid. The leave path passes null, because there the player really stands in the current scene and the coordinates are right. I could record the spawn position once the player arrives instead, but the save happens before the new scene exists, so the entry uid is the simpler choice. On leaving, the menus that close resume the game. I will pause it with CoreManager.Pause() until the main scene is up. I will also reset the weather to the state captured at startup, so a later new game starts the way the first one did.

The test should close the LUCH with Tab twice and leave at once. It should check that game_data.dat contains "player_position_entry": "bunker_from_village". Then it should start a new host, click Continue, and assert that the level is bunker, that Player.instance is not null, and that no exceptions were raised. The weather test needs a separate check that a new game after a continue starts again from the start time.